The EBxxx sensor plugin no longer builds against the updated common sensor library. The unit-related parameter types, such as the speed unit parameter, are no longer found under the namespace this file imports. This file and its sibling docs and groups need to compile again against the new library layout, with no change in behaviour.

This file imports Ralrarex.Common.SensorPlugin.DeviceLayer.DeviceModel.Parameters.Implementations.Unit to reach the unit parameter types. The common library now probably exposes them from Parameter.Misc instead, so the old import breaks the build. The fix is to point the using directive at the new namespace. The sibling files make the same swap. One of them takes only SpeedUnitParameter through an alias to that namespace, probably to avoid a name clash. A plain using is enough here, unless a clash turns up when compiling, and then I would switch to the alias.

Other parts of the same library update renamed enum members, for example Unit.MeterPerMinute to Unit.MetresPerMinute and the SSC switch-mode states. Those renames are handled in the other files. In this file I still need to check whether it uses any renamed member. There is no behaviour to test here. A clean build of the plugin is the check, along with a quick look that the speed unit still resolves in the docs.